The user notification dialog has two faults. A user who belongs to two permitted groups is listed twice in the user grid, so they can be ticked twice. The mailto link it builds is broken when the document name contains characters such as "&" or "#": the mail client cuts the body short or takes the rest as the fragment. Each user should appear once. The subject and body should reach the mail program exactly as written, whatever the document name contains. The tests should check both.

The user grid is filled from a join of USERTABLE and USER_GROUP, which yields one row per membership. The loop adds a row whenever the membership's group is in lGroups, so a user in two permitted groups gets two rows. The existing test even expects this, with the login listed twice. I can't fix it with DISTINCT in the select, because GROUP_ID is one of the selected columns and each membership row stays distinct. Instead the loop keeps a list of logins it has already shown and skips repeats, so a user appears only for their first permitted membership. The grid index i still advances only when a row is added. The test's expected logins drop the duplicate.

The mailto link joins the subject and body raw after "?subject=" and "&body=". A document name like "Lease & terms #2.pdf" therefore splits the query. I percent-encode both subject and body with Uri.EscapeDataString rather than replacing only "&" and "#". That way line breaks and any other reserved characters are covered as well. The database path segment also changes to split on the first colon only. I'm adding a comment at the link line saying why the encoding is there.

For the test, I use the awkward document name and split the logged link on '?', '&' and '#'. If the encoding works, there are exactly three parts: the recipient, the subject and the body. Any stray separator in the body would give more parts, so asserting a length of 3 pins the encoding down. I then unescape each part. The first two I compare exactly, and the body I match against the same date and path pattern as before, now with the literal "&" and "#" in the name. The test still builds the expected path with Split(':')[1], which probably agrees with the new two-part split as long as the test database path has a single colon. That still needs a check.